Merging images by filename is unusable right now. The merged image never reaches the caller, and every source file stays locked because the loaded images are never released. The method should hand back the merged image and free the source files once it has merged them.

Today the filename overload of MergeImage loads each file with Image.FromFile into a local array and passes that array to the array overload. It then returns nothing. As its own comment says, the merged result lands in the local array and is lost, and the loaded images are never disposed. FromFile keeps each file open for the life of the image, so the sources stay locked until finalization. I'll change the return type to System.Drawing.Image and return the merged image, with the caller owning and disposing it.

The array overload probably writes the merged image back into slot 0, and that needs a look before I rely on it. So I keep a reference to the original first image before the merge. After the merge I dispose that reference and the images in slots 1 onward, then return whatever is in slot 0. I shouldn't just dispose the whole array at the end, because that would dispose the result too. Every caller of the old void method needs checking: each should take the returned image and dispose it. A test should confirm the returned image has the merged dimensions for both orientations. It should also confirm the source files can be deleted or overwritten right after the call.